In AsyncSceneLoader the parameters are called "sceneIndex" and "index", but they actually hold scene names read from PlayerPrefs. That misleads anyone reading or calling the loader. The names should say what the values are, and the dead progress computation should go, with no change in behaviour.

Start reads a string from PlayerPrefs under "nextLevel" and passes it to LoadScene. LoadScene starts playScene, which waits two seconds and then starts LoadAsync, which calls SceneManager.LoadSceneAsync with that string. Because the value is a string, it is used as a scene name, never an index, so "sceneIndex" and "index" describe it wrongly. I'll rename all three to sceneName. Inside LoadAsync, the loop computes a clamped progress value from operation.progress / 0.9f and never uses it. I'll drop it rather than wire it to a UI element, since nothing here displays progress.

The public signature of LoadScene keeps the same type and parameter position, so positional callers are unaffected. A C# caller using the named argument sceneIndex would break, so that is worth a quick search. This goes with similar naming cleanups elsewhere in the project. A manual check that the scene named in "nextLevel" still loads after the two-second hold is enough.